The static flag on RateWindow that tracks whether the rating dialog is open has the same name as its class's idea, `rateWindow`, so it reads like a window reference instead of a boolean. It should be renamed to match the other popups' "...Active" flags, with every caller and test kept working.

Right now RateWindow exposes `public static bool rateWindow`. Start sets it true, and ClosePressed, SubmitPressed, LaterPressed and RatePressed each set it false. GUIChooser and GUIStarterAndLoader read it to decide whether Escape should close the rate dialog. The test helper App resets it next to PermissionPopup.permissionActive, WarningPopup.warningActive and the two popupActive flags. Those sibling names make the odd one stand out, so I'm renaming it to `rateWindowActive`. It is a plain static field with no property or serialization behind it, so the rename changes no behaviour.

Every reference has to move together or the build breaks. That means RateWindow itself, both escape handlers, the App reset, and the assertions in PopupTests. The tests keep the same meaning. The flag is true once the gate shows, false after Rate is pressed, and false after Escape dismisses the gate without quitting. Alongside this I'm also giving a few vague locals and fields clearer names, such as d1/d2 and shopScript1.